The Update methods of the remote monster scripts compare first_flag and isMaster against a local variable that is always true, for example bTemp in the troll script. This reads as if it might change. I want plain boolean tests so the sync logic is easier to read, with behaviour unchanged.

In the troll's Update, bTemp is declared as true every frame and never reassigned. Writing first_flag == bTemp is therefore the same as testing first_flag, and isMaster == bTemp is the same as testing isMaster. The extra variable adds nothing. It just makes a reader check whether bTemp can ever be false. The same pattern appears under different names in the mammoth, mummy, tree ent, skeleton, cyclop, golem, cerberus and demon remote scripts, so I'm cleaning them up together.

I'm testing the flags directly rather than replacing the local with a shared constant, because a constant would keep the needless comparison. Control flow stays the same. On a non-master client, once first_flag is set, a non-master lerps toward correctPlayerPos and correctPlayerRot, and a former master calls Set_Client. The comments about the lerp rate stay. A test should check that a client does not move before the first packet arrives, that it interpolates afterward, and that a former master still falls back to client mode.